A project whose unit has a pin set to logic input, or that holds two GPIO expander P-Links, can fail while its GPIO map and CSV rows are being built. A unit input and an expander input that resolve to the same sepn, or two expanders with inputs or open-collector outputs on the same sepn, hit a duplicate-key exception. These layouts are valid and should load and push normally, with every pin's row still exported.

Right now `_GpioLogicInput` is a `Dictionary<uint, CGPIOPin>` keyed only by sepn. Both the expander path and the unit's own path call `.Add(sepn, pin)`. So a unit logic input and an expander logic input with the same number collide and throw. So do two GPIO expanders that each have an input on that number. The field's doc comment says a second input replaces the first, but `Add` throws instead. The open-collector map already avoids the unit-versus-expander clash by keying on a `Tuple<uint, uint>`: 32 for expander outputs, 21 for standard ones. Its expander path still uses `Add`, though, so a second expander's output with the same sepn also throws.

I'll give logic inputs the same tuple key, 21 for the unit's pins and 31 for an expander's, and keep the two maps consistent. For the expander paths of both maps I'll assign through the indexer, so a second expander's pin replaces the first in the map instead of throwing. The temp input and output objects are still filled in for each pin, so both expanders' CSV rows go out. The unit path keeps `Add` under its own key, since the unit's pins probably have distinct numbers. The field's declaration and doc comment need to change to the tuple key, and any other reader of `_GpioLogicInput` needs a look for the new key type.

A test should build a unit with two GPIO expanders and its first pin set to logic input, then push the project through the connect flow and confirm it completes.